Local variable names in the player and spawnable scripts are vague, such as `wing`, `tmp`, `go`, `go2` and `wingsTmp`. Readers have to trace each one to see what it holds. Rename them to describe their contents, with no change in behavior.

In PlayerController the array returned by FindGameObjectsWithTag("Wings") is stored in `wing`. The singular name hides that it holds every tagged object, and the code then indexes into it as a collection. I'm renaming it to `wings` to match what it holds and to mirror the same rename in LevelsPlayer, where `wingsTmp` becomes `wings`. Elsewhere, `go`/`go2` become `player`/`managers` and `tmp` becomes `managers`. The wider rename touches the spawnables, including Ring and ColorLine.

This is a pure rename. The length check, the error message, the fixed index reads of 0 and 1, and the null check after allocation all stay as they are. That includes two existing quirks: fewer than two wings throws on indexing, and the `_wings == null` check can never fire. Fixing those is a separate task. Nothing new needs a test. The scene should simply behave the same, and the project only needs to compile with no leftover references to the old names.